The ticket printer class has accumulated clutter that makes it harder to read and easier to break: a field that only holds a temporary value for one method, an empty explicit constructor, an empty string that is always prepended, redundant casts, and the escape byte spelled out as a raw hex cast in many places. I want it tidied so that each ESC/POS command reads clearly and the dead state is gone. The bytes sent to the printer for totals, paper cuts, the cash drawer and logo images must stay exactly the same, because any change would garble real tickets.

Today `AgregarTotales` truncates descriptions longer than 29 characters by first storing the excess length in a private instance field, `cortar`, and then passing it to `Remove`. That field holds nothing between calls. It is just a local kept on the object, so a second method could read a stale value. I'll compute `texto.Length - 29` inline in the `Remove` call. The result is the same: the text is cut at 29 characters and at least 3 columns stay free for the amount. The method also declares `espacios` and never uses it, so that goes too. Because `cortar` is private, any other use would have to be inside this class. I still need to search the class before deleting it.

The escape byte appears as `(char)0x1B` in `CortaTicket`, `AbreCajon` and several times in `GetImagen`. I'll write it as `ESC` instead of adding yet another spelling. The class probably already defines that constant, but I need to confirm what it is. It must be a `char`, and it must be const or static, because `GetImagen` is static. This matters more than it seems. If `ESC` were a string, `BinaryWriter.Write` would write a length prefix before the character. If it were a byte or int, concatenating it after `""` would insert the digits "27" rather than the control character. Only a `char` gives the same output as the current casts, both through string building and through `BinaryWriter.Write(char)`, which emits one byte for values below 0x80, as the existing comment notes.

The rest of `GetImagen` has small pieces of noise. A local `img` starts as `""`, is never reassigned, and is concatenated in front of the decoded bytes. Dropping it changes nothing, and the `Encoding.Default` round trip stays as it is. In `GetBitmapData`, `multiplier` is already a `double`, so dividing by `bitmap.Width` is floating-point without the extra casts. After computing `xheight` and `xwidth`, the method repeats the same expressions to fill `data.Height` and `data.Width`, so I'll assign the two locals directly. The explicit empty `BitmapData()` constructor adds nothing over the implicit default constructor. That holds only if the type declares no other constructor, and `GetBitmapData` relies on the parameterless constructor, so I'll check that before removing it.

I'm not pulling the remaining `(char)0x64`, `(char)0x70` and similar command bytes into constants. Apart from `(char)0x00`, they appear only once each and the surrounding comments already explain them, so naming every opcode would add bulk without improving clarity. The barcode helpers in the neighbouring file get the same sort of tidy-up: a redundant `(int)` cast on `pares` goes, and they return the built string directly instead of first copying it into `lcString`.

The edge cases to watch are the truncation boundary and the image scaling. A text of exactly 29 characters must pass through untouched, and one of 30 must lose exactly one character. The scaled height and width must still be truncated by the `int` cast the same way as before, because `data.Height` drives the band loop and `Dots` is sized from those values.

Tests should compare output byte for byte against the current behaviour. That means the strings from `CortaTicket` and `AbreCajon`, and `AgregarTotales` with descriptions of 29 and 30 characters and a long one. It also means the full string `GetImagen` returns for a small bitmap, including the reset and line-spacing commands at the start and the restore to 30 at the end, plus `Width` and `Height` from `GetBitmapData` for an image whose width is not 300.